The "my services" screen loads its list on a background thread, so the list bound to the page changes off the UI thread. Also, a second load attempted while one is still running clears the busy state early, which lets more overlapping loads start. Loading should update the page safely and stay single-flight.

The constructor starts `LoadMyServices` with `Task.Run`. The method and its continuations after `await _userService.MyServices` therefore run on the thread pool, and that is where `NextServiceList` and the other bound collections get filled. I will start the load with `Device.BeginInvokeOnMainThread` instead. The await still yields, so the UI is not blocked, and the `IsBusy` check-and-set then happens on one thread. Marshalling only the collection updates would have left the busy flag racing between threads. The other view models that load in their constructors move to the same pattern.

The second problem is the guard's position. `if (IsBusy) return;` sits inside the `try`, and the `finally` block clears the flag, so a rejected call resets `IsBusy` while the first load is still in flight. Moving the guard above the `try` means only a load that actually started clears the flag. A test should call `LoadMyServices` twice while the first request is pending. It should check that `IsBusy` stays true until that request completes and that the service is called only once.